Several parts of the connection class fail for callers who use it normally. If connection data is set but no connection has been opened yet, the first query should open it instead of failing. The web connection always goes to one fixed server; its host should be settable, with today's server as the default. Saving an image reports failure even when the update runs. Variable substitution misses placeholders written in lower or mixed case and names listed with spaces after the commas. All of these should work, so the planned tests against a local MariaDB can pass.

Right now `MyConn` is only declared, not created. Anything that reads `MyConn.State` before an open method has assigned it will hit a null reference. That breaks the case where a caller only calls `SetarDadosConexao` and expects the first `AbrirSQL`, `ContaRegistros` or `ExecutarSQL` to open the connection. Creating it at declaration (`New MySqlConnection`) gives a closed connection whose `State` can be checked. Those paths can then take their usual open-if-closed branch. That branch probably already exists in those methods, but I still need to confirm it. `AbrirConexaoWeb` still builds a fresh connection, so this does not disturb it.

`AbrirConexaoWeb` has its host fixed inside the connection string. I'll add a public `ServidorWeb` property whose default is the current host and build the string from it. Port, database and user stay as they are. Existing callers see no change, and a test can point the web connection at 127.0.0.1 by setting the property. I'm choosing a property over a new parameter so the method's signature stays the same.

In `SalvarImagemMySQL`, the success path falls off the end of the `Try` without returning. It therefore yields the default False, and only the catch paths are meaningful. Returning True right after `ExecuteNonQuery` fixes that.

`SubstituirVariaveis` checks for the placeholder case-insensitively, using `UCase` on both sides. But `Replace` then looks only for the upper-case form, so "{nome}" passes the check and is never replaced. Passing `CompareMethod.Text` makes the replacement match the check. Splitting on "," also leaves spaces, so with "Nome, Idade" the second name is " Idade" and `Columns.Contains` fails. Trimming each name fixes that. Tests should cover:
- a lazy open through each query method;
- a web connection using a custom host that lands in the expected database;
- a True result from saving an image;
- substitution with mixed-case placeholders and a spaced list.